When calibration throws partway through, the hardware can be left holding half-written calibration values. This affects pressure/vacuum offset calibration for either channel and ohms/diode calibration. The failed run should leave the earlier offsets, lead resistances and diode offset exactly as they were, so readings stay trustworthy.

In the Obdelia calibration routines, the catch blocks only set calibrated to false and log the exception. The pressure/vacuum path already captures previousOffsets, and the ohms path captures previousResistances and previousDiodeOffset, but nothing writes these back when an exception escapes. If the failure happens after the hardware properties have been partly updated, the device keeps inconsistent calibration data while the routine reports failure. The fix is to restore the saved values at the top of each catch. For pressure I pick PressureVacuumOffsets1 or PressureVacuumOffsets2 based on channelIndex being 0 or not, matching how the channel is probably chosen elsewhere.

I'm restoring from the existing snapshots rather than rewriting the try body to compute into locals and commit at the end. That keeps the change small. The Dortatro hardware class needs the same treatment: restore m_ohmsLeadResistances and m_diodeVoltageOffset, and also set calibrated to false, which its catch currently omits. A test should force an exception mid-calibration on each path, including both channels. It should then check that the previous values are back in place and that calibration reports failure.